The tree view event delegates in AxXtremeSuiteControls name event argument types that nobody has defined yet, such as _DTreeViewEvents_NodeClickEvent. That leaves the tree view's events unusable: a handler for NodeClick, Expand, the key and mouse events or the OLE drag events cannot receive its argument object. Each tree view event needs an argument type whose values a handler can read. For label editing it must also be able to set `cancel`, the way code written against the ActiveX wrapper expects (for example, reading `e.node` in a NodeClick handler). The list view, push button and radio button events have the same gap.

The file declares one delegate per tree view event, each taking a sender and an argument object, for example _DTreeViewEvents_OLEStartDragEventHandler with a _DTreeViewEvents_OLEStartDragEvent. None of those argument classes is declared here. So the delegates point at types that do not resolve, and a caller cannot build an argument to pass. The other wrapper files probably have the same gap for their own events, and I plan to fill them the same way.

I'll declare one plain class per event inside the namespace, after the delegates. Each class exposes lowercase public fields named after the event's parameters: node, newString, cancel, keyCode, keyAscii, shift, button, x, y, data, effect, state, defaultCursors, dataFormat and allowedEffects. I'm choosing fields over properties, and giving no constructors, because handler code written against ActiveX wrappers reads members like e.node. Object initializers then cover construction, as in new _DTreeViewEvents_NodeClickEvent { node = "Customers" }. I'm not deriving from EventArgs, because the delegates already take these exact types and nothing here needs the base class.

Some parameters are in/out in spirit. The control reads back cancel on the label-edit events, effect on the drag events, keyAscii on KeyPress, and defaultCursors on OLEGiveFeedback. Mutable public fields on a reference type let a handler change them and the caller see the new value. The field types follow one consistent scheme: short for key codes, shift, button, state and dataFormat; int for coordinates and effects; object for node and data. The two OLE drag classes share the same members, and OLEDragOver adds state. Collapse, Expand, NodeCheck and NodeClick carry only node.

The list view, push button and radio button files get matching classes for their delegates. The example program also changes so that it builds a NodeClick handler and invokes it. A test should check that node arrives intact in a NodeClick handler, and that a BeforeLabelEdit handler setting cancel to true is seen by the caller afterwards. It should also compile one instance of each event type against its delegate, so any delegate still missing its argument class shows up at build time.